In TrackLocation, a local variable is named `_captureTrigger`. The leading underscore is the convention for private fields, so a reader can take this local subject for class state. Give it a plain local name so the method follows naming conventions and reads clearly, with no change in behaviour.

TrackLocation builds a local `Subject<Unit>` named `_captureTrigger`. It is throttled by `locationRequestInterval`, defaulting to five seconds, then `StartWith` fires the first capture. Each trigger is mapped to `GetLocationDataPointAsync` and flattened with `Switch`, and `Do` re-fires the trigger after each result. The subject exists only inside this method and is captured by the `Do` lambda. Its underscore prefix makes it look like a field, and someone scanning the class could think the subject is shared across calls to TrackLocation. That would matter a lot, because each call to TrackLocation is meant to have its own trigger.

I'll rename it to `captureTrigger` in its declaration, the `Throttle` source and the `Do` callback. That covers every use in the lines I'm working with, but I still need to check that nothing later in the method refers to the old name. It is a local, so nothing outside the method can depend on it. No logic changes, so existing tests of the capture cadence should pass unchanged; a build is the real check.